In the user permission form, clicking the root "往来单位" node in the supplier or customer tree lists contact units gathered from every class of a matching ClassType: 1 for suppliers, 2 and 3 for customers. The trees and the form's initial supplier and client lists use the same ClassType grouping. This disagrees with the contact unit data, where suppliers and customers are told apart by the class named 供应商 or 客户. The root node, the trees and the initial lists should all follow that named category. Then the permissions a user ticks cover the same set of units the rest of the system treats as suppliers or customers.

Today the supplier and customer click handlers check whether the clicked node is "往来单位". If it is, they call GetContactUnitByKind with "供应商" or "客户". That helper loads all structures, keeps the classes that sit directly under a root class and have the matching ClassType (1 for suppliers, 2 or 3 for customers), and concatenates GetContactUnitByClassIDEx for each of them. Any other node goes straight to GetContactUnitByClassIDEx with its own ObjectID. The tree builder uses IsKind to keep such children as well, and the form's load code fills listSupplier and listClient with the same helper. The initialisation comment already says the two lists are told apart by the class looked up by name. The ClassType reading is a second rule that can pick up classes the named category does not hold.

I am not patching the ClassType filter. Instead I resolve the root click to one ObjectID with ContactUnitDAO.GetContactUnitObjectID, passing the category name, and then use the normal GetContactUnitByClassIDEx path. That makes the root behave like clicking the 供应商 or 客户 category itself. IsKind and GetContactUnitByKind then have no callers, so I delete both. I narrow the tree filter back to a child whose name equals ChName, or any child of a parent whose name equals ChName. I also switch the load-time lists to the same name lookup so that all three places agree. Whether GetContactUnitByClassIDEx also returns units of sub-classes, and what the name lookup returns when no class carries that name, still need a look. Either one decides what the root shows for nested or missing categories.

The cache-restore loops stay as they are. They match on ObjectID against userCache, so ticks survive the switch. A test should pin three things. Clicking the root in the supplier tree gives the same units as listSupplier at load, and the customer tree matches listClient. A class with ClassType 2 or 3 that is not under 客户 no longer appears. Ticks made earlier are restored after moving between nodes.